In the "Menus - Ciclo de minutas" report, a food that is marked optional inside a dish should appear once, with an "(opcional)" prefix, in the dish's row on the "Ciclo" sheet. It should not also be listed a second time as a plain ingredient. Nothing currently guards this, so a duplicate could slip into printed menus.

The existing report tests build a project from BaseReportes.NuevoProyecto, generate a template through the wizard and read back sheet rows. None of them marks a food as optional. So I can't be sure the row for "Arroz con pollo" shows an optional ingredient once. A row builder could easily emit the "(opcional)" label and then the bare name again. The code that composes the row probably lives in the report generation or the template, and I still need to check it. I'll add a focused test next to R7 rather than change R1-style expectations, so the default, non-optional output stays pinned by the existing tests.

The test takes the first plan as a CIAPlanAlimentacion and reaches the chicken at Dieta.Nodos[0].Nodos[0].Nodos[1]. It sets Opcional through IOpcional and generates Menus.xlsx. On row 5 of "Ciclo" it checks three things. The row still starts with the dish name and "Arroz blanco, crudo", so ordering isn't disturbed. The row contains "(opcional) Pollo, pechuga sin piel". A regex count finds the chicken's name exactly once. The pattern has no special characters, so a literal match is fine.